The test for a login elsewhere (J06) only checks that the 400 message box logs the session out and that the same role can sign back in. It does not cover J08: from the login screen reached that way, a different account signs in through the user-name form, getting its 1003 reply on the connection that is still open. The test should then go back to the original role and confirm each session is bound to the right player with the right gold.

Today ALoginElsewhereLogsOut clears Me.LoginHeldUntil, triggers LoginElsewhere, waits for UI_Warning_Base, and clicks OnEnterClick until the state is PlatformLgoin. It then calls SignIn and waits for CMainWorld. Nothing exercises a different account arriving on a connection that was kicked, so a stale session binding could go unnoticed. I extend the test rather than write a new one, because reaching PlatformLgoin through the 400 box is exactly the precondition J08 needs. Rebuilding it in AccountTests would repeat the whole setup. To do that, AccountTests.Account and AccountTests.EnterGame have to become internal so they can be called from here. LogOut has to be reachable as well, which still needs a look.

I keep the original player in a local `me` once the game has settled, because Me changes as the sessions switch. After registering a fresh user with a random "n…" name and entering the game, I check two things. Me must not be the same object as `me`. Me.Coins[1] must equal the client's GameData.me.Coins[CoinType.Gold].Count, which pins down that the client's figures come from the new player. After logging out, I reset `me.LoginHeldUntil` again so the new login is not held (500) for coming too soon after the earlier one. Then SignIn must land in CMainWorld, and Me must be the very same `me`, showing that the original role is restored and not duplicated.